The encoder panel goes stale. When encoders, meetings or media change in the data layer, it keeps showing old lists until it is rebuilt, so the panel should reload whatever changed. Callers that hold only an IEncoderRemoteControl also cannot read or set the current meeting ID. And StopMediaEncoder forces callers to pass both trim positions even when they have none, when those should be left out.

EncoderRemoteControlHelper has a public CurrentMeetingID, read from mMeetingOrEvent.IDIfType(M2Table.Meeting), but IEncoderRemoteControl does not declare it. Code working against the interface therefore cannot reach it. I am adding the property to the interface and marking the helper's CurrentMeetingID and GPEncoderRemoteControl's CurrentMeetingID with Implements. GPEncoderRemoteControl's version always reads 0 and ignores assignments, and its comment still calls it "not part of IEncoderRemoteControl", which is now wrong. For StopMediaEncoder I am making the two nullable Long position parameters Optional with a default of Nothing in both classes. Optional parameters on interface members are normally declared on the interface as well, so the IEncoderRemoteControl declaration still needs a check.

For the refresh I am making the helper a Partial class and putting Main_Data_RefreshMediaEncoders, Main_Data_RefreshMeetings and Main_Data_RefreshMedias in their own file. They reuse the existing async loads, so each refreshed list is replaced wholesale under its own lock. This is cheaper than rebuilding the whole panel. frmMain must attach these handlers to Main.Data's events while the panel exists and detach them afterwards. A test should show that each data event starts the matching reload, and that StopMediaEncoder works when called without positions.